The client tests can only drive the client by launching its whole program on a UI thread. Some checks need to run a small piece of client code on its own, such as building a new login form after a session has ended and reading the credentials it would offer. That code has to run the way the client's own calls do: on an STA thread with a message loop. Tests need to get back its result, or the exception it threw, so they can assert on it.

Today `Start` builds `mProgramThread` as an STA thread. On that thread it creates a fresh `Control`, swaps it into Mono's static `InvokeControl` while saving the old value in `mOldInvokeControl`, and then calls `ExecuteAssembly` on the client exe. That thread setup is exactly what any other client code needs, because Mono routes every WinForms synchronization context through that one control. But the setup is tied to launching the executable. I'll pull it into a private `RunOnUiThread(Action)`, and `Start` will just pass in the `ExecuteAssembly` call.

On top of that I'll add `RunOnUiThread<T>(Func<Task<T>>)`. A plain `Task.Run` would not work: it gives no STA apartment, no message loop and no per-thread invoke control. A bare thread would run the work, but async continuations would have nowhere to come back to. So on the UI thread I create an `ApplicationContext`, install a `WindowsFormsSynchronizationContext`, post the async work to it, and call `Application.Run(context)`. The posted work awaits the delegate and completes a `TaskCompletionSource` with the result, or with the exception if it throws. Either way it then calls `context.ExitThread()`, so the loop ends and the thread finishes.

One thing still needs a look. Every run reassigns `mProgramThread`, so whatever `Close` or `Dispose` does with that field and with `mOldInvokeControl` has to hold up when a second run follows a finished session. A test should pin this down: sign in with remember-me, close the session, then on a new UI thread build a `LoginForm` and check that its `Credentials` hold the saved user id and password, and clean up the stored credentials afterwards.